Attaching a file while adding a course assignment fails. The upload is sent straight from the browser without the signed-in user's credentials, so the server, which requires an authenticated caller, refuses it. A finished upload also closes the dialog before the file is listed. Uploads should succeed for signed-in users and stay in the open form.

The AddCourseAssignment page lets the upload component post files to the server. That component sends its own request from the browser rather than going through our authorised HttpClient, so no bearer token travels with it and the server turns it away. In the upload-complete handler, the page also calls DialogService.Close(null) before adding uploadedFile to courseAssignment.FileLinks. That probably dismisses the form the user is still filling in. I'll drop that call so the file simply joins the list.

The fix is to inject IAccessTokenProvider, request a token once in initialisation next to the other init vars, and keep "Bearer {token}" in uploadAuthorization. The markup then passes that as an Authorization upload header, which still needs wiring in. If TryGetToken fails, the header value is null. I'm doing the same on the edit page and in AddFileLink so all upload paths behave alike. The test context needs an IAccessTokenProvider registered so these pages can still render. A test should check that an upload from this page carries the signed-in user's header and that the uploaded file lands in FileLinks.